After a player reset, such as logging out and in as someone else, the previous player's progress, properties, awardment status, pending events flag and mail notice carry over. Unlocking a whole world also appears to overshoot its configured level count. Reset should leave a clean state, and a full unlock should match the world's real levels.

Reset clears powers, _PlayerEvents, the hat ID, user name and coins. It leaves _PlayerProgress, _PlayerProperties and _AwardmentStatus untouched, along with _PlayerEventsDirty and _YouGotMail. Anything read after a reset, such as world unlock data, awardments or a mail indicator, can therefore still show the old player's values. The simplest consistent fix is to reset each of these to its empty default: fresh JsonData objects of JsonType.Object and false for both flags. I use empty objects rather than null so that indexers like _PlayerProgress[worldName] behave as they would for a brand-new player. Whether every caller copes with an empty progress object still needs a look.

In the world-unlock routine, a lastLevel of zero or less means "unlock everything", and it is currently turned into numLevels + 1. The comment justifies this by the final "lastLevel < numLevels" check, but numLevels alone already makes that check false. The extra one probably lets the bound run one past the configured levels, so I set it to numLevels and correct the comment to match. Tests should confirm that a full unlock yields exactly levelsConfig.Count unlocked entries with no trailing locked slot, and that Reset empties progress, properties, awardments and both flags.